A question such as "customers that placed more than 3 products" does not give a report that keeps only the customers with more than three products. The quantifier inside the relative clause is not turned into a count constraint on the customers, and count comparisons also come out the wrong way round: "more than 3" compares three against the count instead of the count against three. Such questions should produce a report that filters the outer entity by the quantified count, with the comparison in the direction the words say. Without this, these questions return wrong answers.

In the determiner generation, the count production builds DetQuantityKnown from DetComparable and AggNumber. It uses defaultTrimmer, a HeadModifierSemanticsBuilder that keeps index 0 as head and links index 1 to it through a SyntacticRole fact with the Determiner role. DefaultQuantAggSemanticsBuilder attaches its default quantifier with the same Determiner fact. The number in "more than 3" is not a determiner of the comparative word, though. It is the value the comparison is made against. The report conversion probably cannot tell this link apart from an ordinary determiner, so the quantified count never becomes a constraint on the customers.

I want to mark that link with the ReferenceSet role in both places, defaultTrimmer and the builder inside DefaultQuantAggSemanticsBuilder, so the two agree. I also need to rewrite the comment above the count production so it says that index 1 is the value compared with, used as the reference set. The other option the code suggests is to leave the Determiner fact alone and special-case it where the report is built. I am not doing that, because the ordinary determiner uses the same fact, and telling them apart later would be guesswork. It is better to give the relation its real name where it is created.

The comparison direction has its own fault. The Condition override in the comparative quantifier puts the clamped restriction count first and the scope count second, so "more than 3" gives 3 > scope. I will swap the operands so the scope comes first, which gives scope > 3. The rest stays as it is: the restriction count is still clamped at zero, and the scope is clamped only when nulls are allowed. The Sum aggregator had the same fault: it built 0 > Count where it meant Count > 0, so groups with items were the ones left out. I will turn that one round too.

Also in this file, the voice handling names SentenceVoiceEnum.AdjectivalVoice. That value is probably being renamed to IndirectPassive in the enum, so three places here must follow. The first is the skip rule: this voice needs a missing Object. The second is the Be symbol, which goes before the participle unless the participle role itself is missing. The third is where the V nonterminal gets the PastParticiple tag. The behaviour stays the same; only the name changes, and the comment should call it the indirect passive (adjectival) voice. I still need to check every other user of the old name across the project.

For edge cases: the Example variant V_Example is still picked only for the active voice. Anything downstream that looks for the Determiner role on these aggregator phrases will stop finding it, so those consumers need a look. Determiners built by other productions keep whatever role they have now.

The test should build the question setup with a product entity. Product is the Object of the order verb "place", which is what makes the relative clause possible. It should then parse "customers that placed more than N products" with per and a group-by choice, set N to 3, and check the surface form. In the converted report, the aggregation source should be a join whose left side is the customers predicate (referent customers_wp_0_dr_) and whose right side is a ConstraintFormula. Ideally it also checks that the comparison inside is count > 3, not the reverse.